BrowserItem carries public members that nothing relies on any more: an IsSelected dependency property, an IsLoaded property and a ToString override that returns the item's text. Keeping IsSelected requires the entity browser to copy list-box selection onto every item on each selection change. The unused surface should go, so the control is smaller and easier to maintain, while expansion, checking, highlighting and text keep working as they do now.

BrowserItem today registers IsSelectedProperty as a plain bool dependency property with a false default and no change callback. It exposes IsLoaded as a read of m_isLoaded and overrides ToString to return Text or an empty string. The only code I expect writes IsSelected is the EntityBrowser's selection handler. It clears the flag on e.RemovedItems and sets it on every entry of m_listBox.SelectedItems, which duplicates state the list box already holds. Removing that sync loop together with the property is probably the cleanest fix. Keeping the property and fixing the sync would preserve a second source of truth with no reader.

Before deleting anything I still need to search for bindings or triggers on IsSelected in XAML templates, since those fail only at runtime. I also need to check whether anything displays a BrowserItem without a template or sorts by its string form, because dropping ToString changes that output to the type name. IsLoaded should go only if no caller reads it. The m_isLoaded field stays, since the loading logic still uses it. In the same sweep I am trimming similar leftovers elsewhere, such as the DrillDownTreeNode ToString and the EntityBrowser Presenter accessor. A test should pin down that selecting and deselecting items still raises SelectionChanged with the right added and removed items, and that expansion, loading and checking behave as before.